Several local variables in the scene and level scripts have misleading names. For example, `transforms` holds a single RectTransform, `gameObject` shadows the inherited member, and `airLeftBound` is used on both sides. Rename them to say what they hold, so the code reads correctly. Behaviour must not change.

In the tab-switching method, one local named `transforms` is reused twice. It first holds the StarsTab RectTransform and then the UpgradesTab one. Each time, its localPosition.x is set to 0 when that tab is active and -500 otherwise, keeping the y value. The plural name suggests a collection, but it is one transform at a time. I'll call it `tabTransform`. I'll keep the single reused variable rather than splitting it into two locals, so the edit stays a pure rename. The same method keeps calling SetActive on each tab as before.

The same kind of cleanup applies elsewhere. `gameObject` becomes `shipObject` so it no longer shadows the component's own property. `parentWidth` is really half the width. `submarineHeight`/`submarineWidth` are really Y/X positions. `airLeftBound` is the bottom bound shared by AirLeft and AirRight. No test should need changing. I just need to confirm that every use inside each method is renamed and that it still compiles.